Opening the quality agreement or sample label window for a notice that has no product or party row under its ID currently throws during construction. New notices have no such rows yet, so these windows should open with the missing fields left blank instead of crashing.

Both windows look up CheckProduct and CheckObjectForDoc by the notice's own obj.ID. One constructor reads product.ProductName and checkObj.QYMDMC straight away. The other copies pt and pqz fields into its model, also with no null check. The notice editor gives the product and party IDs of their own, so the notice-keyed lookup probably finds nothing for most notices, and construction throws. I could make the lookups use the editor's IDs instead. But the existing test seeds rows keyed by doc.ID, and those must still fill the fields. So I keep the lookups and guard each one separately. A missing product leaves its box or model fields unset and still lets the party fill in, and the reverse holds too.

In the test, I construct CheckDocEditForm2 and CheckDocForm2 on the saved notice before seeding any rows, and dispose each one at once. That pins down that neither constructor throws when both lookups return null. The test's existing assertions, after it seeds doc.ID rows, still check that the fields are filled when the rows exist.